GenericParameter.GetInterfaces and SourceType.GetInterfaces each carry their own copy of the same interface-collection logic. They should share one implementation, so a fix or change to how interfaces are gathered reaches both at once and the two cannot drift apart.

GenericParameter.GetInterfaces starts with the interfaces of _classConstraint when one is set. It then goes through _interfaceConstraints, adding each interface and that interface's own GetInterfaces, and skips anything already in the list. SourceType.GetInterfaces does the same walk over _baseType and _interfaces. I pull that body into a Friend Shared helper on SourceType that takes a base type, which may be Nothing, and an IEnumerable(Of Type), so both classes can pass in their own fields. I make it shared rather than a base-class method because a generic parameter is probably not a SourceType, and a shared helper needs no common instance state. The output keeps the same order and drops duplicates in the same way.

Edge cases that stay the same: no class constraint, an empty constraint list, and an interface that arrives both through the class constraint and directly. A test should check that a generic parameter constrained to a class plus an interface that extends another returns each interface exactly once, in the same order as before.